The routine code generator and the UDF designer each write the same comment block (the routine's comment and its parameters' comments between breaker lines) with copied code, so the two can drift apart. Column data also keeps two overlapping lists of selectable types. The generated scripts and the return-type choices should stay exactly as they are today, with each behaviour defined in one place.

Today the UDF designer's script writer builds the comment block inline. It checks GetComment() for non-blank text and generator.ParamCommentStmnt for null, then adds breaker lines, the comment, the parameter-comment header and the parameter comments. BuildScriptBody in the generator repeats the same logic using headerStmnt, and concatenates the AddStatement results. I'll move that logic into one public generator method that returns the block and have both callers use it. The designer can ignore the return value, as it already ignores AddStatement's. One point needs checking: the shared method tests headerStmnt, not GetComment(). I must confirm that headerStmnt holds the UDF's comment by the time the designer writes SPECIFIC and LANGUAGE SQL. Otherwise UDF comments would silently disappear.

While I'm here, DataTypeChangeData keeps a dataTypes list behind GetDataTypes/SetDataTypes next to UDTList. I'll drop the former and have the scalar return column, SetDefaultDataTypes and the return-type widget all use UDTList. Any caller that set both lists on the same object would now overwrite one with the other, so I need to look for that. The signature loop also stops using RoutineParameter.ToDB2String and calls IParameterInfo.Describe(true, true) instead. That must still give "mode name type" text. Tests should pin the scalar UDF script with and without a comment and parameter comments, the procedure body, and the return-type combo contents.